The APDU response logging in the card-reader classes has stray double semicolons after the hex conversions of the data and response code. They add noise and could trip linters. Clean them up as part of a wider tidy-up of the reader code, with no change in behaviour.

In the logging block, each of the data and responseCode buffers is turned into a string: "NULL" when the buffer is null, otherwise "0x" followed by the hex from BitConverter.ToString with the dashes removed. Both assignment lines end in ";;". The extra semicolon is an empty statement. It is harmless, but it is clutter and may draw analyzer warnings.

The same pattern shows up after several CommandApdu constructions elsewhere in the reader code. I'm tidying those in the same pass, along with inlining the factory locals and giving variables clearer names. Here the fix is only to drop the trailing semicolon. The null checks, the hex formatting, the debug message text and the surrounding try/catch all stay the same. Behaviour doesn't change, so no new test is needed. An existing logging check, if there is one, should still see the same "APDU Response Code: …, Data: …" output.